Comments stored in EntryValue are cut off at the second dash when they are loaded into the working copy. A comment like "a-b" comes back as just "a". Comments that contain dashes should survive intact, so that user text is not silently lost.

EntryValue stores each entry as "prefix-comment". In both places that build DicDummy, the code takes x.Value.Split('-')[1]. That yields only the segment between the first and second dash, so any dash inside the comment truncates it. The existing explanatory comment even documents this loss. The prefix never contains a dash, so only the first dash acts as the separator. The fix is to split on the first dash only and keep the remainder: Split with a count of 2. That is simpler than rejoining the segments after a full split, and clearer than doing IndexOf/Substring by hand.

Both code paths need the same change, and the comment describing the behaviour must be updated. A value ending in a dash, like "12-", still yields an empty comment. Values without a dash fall to the else branch as before. A test should check that "12-a-b" gives "a-b" in both paths, and that "12-pain" still gives "pain".